Two problems in the bid list window. First, the end-date filter drops bids stamped within the last second of the chosen day. A bid at 23:59:59.5 on the end date is excluded even though it belongs to that day. Second, the CSV export writes the price and the code without quotes, so a comma in either one breaks the row into extra columns in spreadsheet tools. A bid with no text or no code should still export cleanly, as an empty cell. Both matter because exported and filtered data must be complete and line up correctly.

The end-date filter builds its bound as `endDate.Date.AddDays(1).AddSeconds(-1)` and keeps bids with `Tarih <= e2`. Any timestamp with a fractional second after 23:59:59 is therefore dropped. The fix is to use the next midnight as an exclusive bound, `Tarih < endDate.Date.AddDays(1)`. This covers the whole day at any precision. The same pattern with the same flaw appears in the other windows' `dpBitis` filter and in the user `SonGorulusTarihi` filter, so I'm changing those too to keep behaviour consistent. A test should check that a bid at the last fraction of the end day is included and one at exactly the next midnight is excluded.

In the CSV export loop, only `PeyText` is quoted, with inner quotes doubled. `fiyatValue` keeps the N0 group separators of the current culture, so in a culture that groups with commas the price splits into several cells. `Kod` is also written bare. The existing comment even admits this. I'll quote the price and the code as well, and double any quotes in the code. `pey.PeyText.Replace` would throw if the text were null, so both text and code get a `?? string.Empty` fallback and export as empty cells. The header row probably needs no change, since the column count stays the same.

`TarihFormatted` and the numeric fields stay bare. I'm leaving those as they are, though a culture whose date format contains commas would still need a look. Test cases: a price like 1,234 in a comma-grouping culture, a code containing a comma or a quote, and a null code or text. Each should yield exactly seven cells.